The detail-collecting view models still import namespaces left over from the app's earlier layout, such as view, shared-view-manager, user-control and business-logic ones, and some still sit in the old ObraRen namespace. The view models should compile against the current namespace layout, with only the usings they actually need.

This view model file in ETRIMP_DetailCollectingApp.ViewModel pulls in several namespaces. These include ETRIMP_BusinessLogic.DataHandle, ETRIMP_DetailCollectingApp.Common, CommonCol, SharedViewManager, UserContro.TaxableSvs, View and ElraDor.ViewCommon.ViewManager. Those imports tie a view model to view and user-control code. The whole folder is being realigned: sibling files move from ObraRen.ViewModel into ETRIMP_DetailCollectingApp.ViewModel, and they start referencing ElraDor.Interactivity. So the stale usings here should go, and ElraDor.Interactivity should come in, probably to supply whatever helpers the old view-manager imports used to provide. I'd rather not keep dead usings and hope nothing conflicts, because stale namespaces may stop resolving as other projects shrink.

The risk is an extension method or type that silently came from one of the dropped namespaces. Each file needs a compile check. The safest check is a clean build of the project plus a smoke test of the dialogs these view models open. Any file that still references an ObraRen type also needs its import switched to the new namespace.